The Eurohermes integration has local variables with vulgar Polish names: one in the shipment-creation result handling, and one in the label download where the base64 file content is normalised. The same file also misspells the variable that holds the raw server reply. These names are embarrassing in a codebase others read and review, and they say nothing about what the values hold. Please give them clear, descriptive names and fix the misspelling. Behaviour, log output and error messages must stay exactly as they are.

In the shipment-creation path, once the carrier has accepted the request, the code takes the first shipment from przetworzonaOdpowiedz.data.shipments and stores it in a local named kurwa. That local drives the invalid-address check: if isIncorrectAddress is "1", OdrzucajNieprawidloweAdresy is true and UsunList succeeds, the status becomes BladLogikiBiznesowej. Otherwise the code fills NumerListu, IdListuOperator, IdEurohermes, RetoureIdc and CzyAdresNieprawidlowy from it. In the label download, the raw reply from _komunikacja.GET sits in odpoweidz, which is a typo, and the base64 text is rewritten in a local called ewentualnaFunkcjaSkurwysyna.

Nothing is broken functionally. The problem is that two of these names are vulgar and the third is misspelled. None of them tells a reader what the value is, and the vulgar ones would be awkward in any code review or shared screen. The fix is to name each value for what it holds. The shipment object becomes przesylka. The reply string becomes odpowiedz, which matches the Polish used elsewhere, as in przetworzonaOdpowiedz. The file content becomes plikBase64, because the block just around it exists to turn possibly base64url text back into standard base64.

All three are method locals, so renaming them cannot affect callers or any other file. I rename every use inside its method and nothing else. The string literal in the final error branch, "otrzymano niezrozumiałą odpowiedź serwera: ", stays as it is. Only the variable appended to it gets its corrected name, so the message text is unchanged. The same holds for the second ZalogujKomunikat call and ZapiszRequestResponse, which still receive the same reply string. The existing comments, including the Polish ones and the note that UsunList throws on failure, describe behaviour that does not change, so I leave them alone.

One thing I notice and deliberately leave as it is: the list.Nadawca assignment reads przetworzonaOdpowiedz.data.shipments[0].shipment.shipper directly instead of going through the local. Switching it to przesylka.shipper would be equivalent, but it is outside a pure rename. Keeping this change limited to names makes it trivial to verify. The padding logic is also untouched. The switch on Length % 4 appends "==" for remainder 2 and "=" for remainder 3, and the comment already notes that remainder 1 makes Convert.FromBase64String throw.

Since this is only renaming, the main risk is a missed occurrence. The compiler catches that for the removed names, because any leftover reference will fail to build. The reverse risk is accidentally shadowing another identifier with a new name. przesylka, odpowiedz and plikBase64 need a quick check against other locals and parameters in the same methods. przetworzonaOdpowiedz is already present and distinct, so odpowiedz does not collide with it. I also want to search the rest of the project for the vulgar strings in case they appear anywhere else, such as in log text. That still needs a look.

A test should show that behaviour is identical. For label download, a reply whose file field uses '-' and '_' and needs padding should decode to the same bytes. An unparseable reply should produce the same error message, ending with the raw reply. For shipment creation, a reply flagged as an incorrect address, with rejection enabled, should still end in BladLogikiBiznesowej. A normal reply should still populate the tracking number and the identifiers on the list object.